When the aspect table is drawn for a horary chart, the applying dates it finds for Sun–Mercury and Sun–Venus come out wrong. Mercury and Venus are given the same mean motion as the Sun, so their rate against the Sun is nonsense. Those pairs should get correct search steps and draw without an error box.

The okresy table feeds sef(1..18), which is the period in years of each point. konplan uses these as search steps. Right now Mercury (index 3) and Venus (index 4) are both set to 1, the same as the Sun, on the theory that they move with it on average. konplan builds a pair's step rate as sef(l)*sef(k)/|sef(l)-sef(k)|, which is the synodic period. For Sun–Mercury or Sun–Venus the denominator is then zero, so the step comes out infinite or invalid. The search for applying dates cannot work, and an error box probably appears.

The fix is to use the sidereal periods, 0.2408 and 0.6152. With them the formula gives real synodic periods, about 116 days for Mercury with the Sun. I leave the other entries alone and rewrite the comment to explain the synodic meaning. A test should run Aspekty on frm1 after the horary chart and pin down that there are no messages, that odkryj is "aspektyHor", and that konty is 0.